Toolbox and light-panel buttons get their icons from MainForm.GetImage using bare integers such as 41, 26 and 17. Nobody can tell which picture a number means, and reordering or adding icons can quietly give buttons the wrong image. Icon lookups should be readable and name the picture they want, without changing what appears on any button.

This file builds three light buttons: circle, cone and rectangle. Each is a white 50×50 CheckBox. Its image is made by passing the result of MainForm.GetImage(41), GetImage(26) or GetImage(17) to a 35×35 Bitmap. Nothing ties those numbers to what they draw, and 17 is also used for the rectangle tool and the fog-erase rectangle elsewhere. I am replacing every integer lookup across the panels with named members of MainForm.ExeIcons, which probably means giving MainForm an enum and changing GetImage to accept it. Named constants spread by hand through each panel would be weaker: GetImage would still take any int, and nothing would stop a raw number from coming back.

Here 41 becomes ICON_CIRCLE, 26 becomes ICON_PIE (the cone light) and 17 becomes ICON_RECTANGLE. The sizes, colours and handlers stay as they are. The risk is an enum value whose number doesn't match the old resource order, which would put the wrong icon on a button. The enum's values need checking against how GetImage indexes its resources. A small test could assert that each ExeIcons member returns the same image the old number did. Any other raw GetImage calls left in the project also need finding.